Scripts that move things along a path laid out as a parent transform with child markers each have to pull out the marker positions themselves. We want one shared helper on transforms that returns a path's waypoint positions in child order, so every caller agrees on the ordering.

This file is a set of Transform extension methods in the Our namespace, with helpers such as SetHideFlagsRecursively. A path is modelled as a transform whose children are the waypoints. Getting their positions means walking the children, and nothing here does that yet, so callers probably write the loop themselves. I want a single extension on Transform that allocates an array of childCount entries and fills it from GetChild(ii).position by index. That keeps the sibling order, which is the order the designer sees in the hierarchy.

I return Vector2 because the paths are 2D. Assigning position to a Vector2 drops z on purpose. It uses world position, not localPosition, so moving the parent moves the whole path. Only direct children count, not grandchildren. A path with no children gives an empty array rather than null. A test should build a parent with a few children at known world positions, move the parent, and check the order and values. It should also check the empty case.